The direct storage upload code does not build against the older .NET framework we also need to ship on. It uses an HttpRequestException constructor that takes a status code, HttpStatusCode members that the older framework does not define, and a cancellable SerializeToStreamAsync override that has no base method there. The upload path needs to compile on that target and behave as it does today. Failed uploads must still carry their HTTP status, and retry decisions must keep the same rules: 408, 429, 403 and 5xx retry, 507 does not.

Right now a failed single-part PUT throws an HttpRequestException built with the three-argument constructor, so the status sits in the exception's own StatusCode for Retryable to read in the caller. Retryable matches RequestTimeout, TooManyRequests, Forbidden, and anything from 500 up other than InsufficientStorage. The upload content class overrides both the two-argument SerializeToStreamAsync and the cancellable three-argument one, and the two-argument one forwards to the cancellable one with CancellationToken.None. On the older framework none of that compiles: the constructor overload, the TooManyRequests and InsufficientStorage members and the cancellable virtual are all missing.

The compatibility layer now gives HttpRequestException a WithStatus extension and a StatusCode extension, both backed by the exception's Data dictionary, so I throw through WithStatus(response.StatusCode). The status then reaches the caller by the same property name. The same layer also adds static extension members for TooManyRequests and InsufficientStorage, but those are properties, not constants, so they cannot appear in an is pattern. I write the casts (HttpStatusCode)429 and (HttpStatusCode)507 in Retryable instead, which keeps the retry rules the same. For the content class I drop the override keyword from the cancellable overload, so it becomes an ordinary protected method. The class's two-argument override still forwards to it, so the streaming body does not change.

The constructor call sites in the other upload, read-ticket and agent code need the same change, and I should check whether any build target still has the built-in StatusCode property, which a Data-backed value would not fill. A test should check that a failed PUT surfaces 503 and that Retryable returns true for 408, 429, 403 and 500, false for 507 and for a null status, and that the content still writes exactly part.Size bytes.